Calls to the shared cache that serves reserve words and the user menu go through a class called `BriroTo`. Nothing about that name says what the class does. Anyone reading a line such as `BriroTo.GetReserveWord("CLIENT_ATTACHMENT_PATH")` has to open the class to learn that it is the cache.

Callers across the codebase should reach this cache as `CacheManager` instead. That includes the utility helpers, `SiteMasterDataModel`, and the ILAS and report services. Every reserve-word lookup and the user-menu clear must behave exactly as they do today.

In this helper file every value that depends on configuration comes from `BriroTo`. The session check compares `Session["APP_ID"].ToString()` against the `SECURITY_MODULE_APP_ID` reserve word. `GetFilingUploadPath` returns `CLIENT_ATTACHMENT_PATH`. The application-id properties each read a reserve word on every access and convert it with `ToInt32`. `ClearRestrictions` clears `BriroTo.UserMenu`. `GetReportBundlePath` builds its folder under `REPORT_BUNDLE_PATH`. None of this is broken. The problem is that `BriroTo` is an unclear name for what is plainly the cache, and the same name is repeated in many files.

I want a straight rename at the call sites, from `BriroTo` to `CacheManager`. The code suggests two cheaper options. One is a `using` alias per file. The other is a thin forwarding class that keeps the old name alive beside the new one. Both leave the unclear name in the codebase and give two ways to reach the same static state, and the second also adds a layer that can drift. A plain rename keeps each expression identical except for the type name: the same reserve-word keys, the same `ToInt32` conversions, the same `Path.Combine` calls. That makes the change easy to review and leaves no doubt that behaviour is unchanged.

The class declaration itself has to carry the new name, and every other caller has to move with it. This is why the same substitution is also needed in other places. `SiteMasterDataModel` uses it in properties such as `GeneralParameterAppId`, which stays virtual. The ILAS services use it for attachment paths and the general-parameter app id. The report service uses it for `EMAIL_SERVICE_PATH`. More files beyond these probably need the same change, and the compiler will list any I miss. What the compiler will not catch is the name appearing as a string, for example in logging, configuration or reflection. That still needs a text search.

There are few edge cases, because the lookups are untouched. The comment on the session check says that comparing as text with the reserve word yields false instead of an exception when the key is missing. I leave that logic exactly as it is. `UserMenu` is shared state, so `ClearRestrictions` must still clear the one collection that the rest of the code reads. The rename must not introduce a second instance. The app-id properties remain expression-bodied, so they still follow the database on every read rather than caching a value at startup, which matches their comment.

For tests, the main guarantee is that the solution builds with no remaining reference to `BriroTo`. Beyond that, a test should check that the app-id properties in this file and in `SiteMasterDataModel` return the same values for the same reserve words as before. It should check that `GetReportBundlePath` still combines the bundle folder and identity key under `REPORT_BUNDLE_PATH`. It should also check that `ClearRestrictions` leaves `CacheManager.UserMenu` empty.